The serializer for add-to-playlist actions names its cast local `pThis`. That name reads like a leftover `this` pointer and hides what the variable holds. Rename it to something descriptive so the method is easier to read and maintain. Serialization output must not change at all.

In `BytesToWrite`, the incoming `IAction` is cast with `as` to `AddToPlaylistAction` and stored in `pThis`. The method returns null if the cast fails. Otherwise it writes `PlayListFileName` and then `ContinueToNextActionIfFails` through a `BinaryWriter` over a `MemoryStream` and returns the bytes. The name `pThis` suggests the object itself, but this is a separate serializer receiving an action, so a name like `playlistAction` describes it better. I considered a pattern-matching `is` declaration, but a plain rename keeps the change purely cosmetic and matches the existing style.

The local is used only inside this method, so no other code needs to change. The null check, the write order and the field types stay exactly as they are, so existing saved data remains compatible. A test should serialize an `AddToPlaylistAction` and check the bytes are unchanged. It should also check that passing a different `IAction` still returns null.